When a store module's installed index lists a version with permissions, the module gate grants those permissions even if the installed package itself never opens on this account. A hand-written index row is therefore enough to use such a module. The gate should grant a listed version's permissions only once its package actually opens. Otherwise it should refuse with its own reason, and the about dialog should explain that refusal in plain words.

Today `ModuleGate` handles a store reference in this order. It returns `Own` when `IsOpenedByAuthor` holds. It refuses with "version-not-installed" or "no-permissions" when the index lacks the version or its permissions. Otherwise it returns whatever the index row lists for that version. Nothing there asks whether the package opens for anyone who is not the author. So the test's hand-made row for "ABCD" version 1 passes as usable with embedding and panel editing. That row is only a 64-byte dummy blob plus an upserted entry. I want one more refusal, "package-closed", for when `InstalledModules.Current.TryOpen(entry.Flc)` fails.

I place it after the version and permission checks. That way a missing version or missing permissions still reports its more specific reason, and the test can keep its expectations for versions 2 and 3. The author path comes first and is unchanged. The gate's summary comment should say that listed permissions apply only once the package opens. `ModuleAboutModal` needs a sentence for "package-closed".

Separately, `AddToChannel` should carry `definition.Origin?.PublishedAs` as the device's `Ref`. Without it, a store module added from the palette would look like the user's own module and skip the gate. The test gets a new name and comment, and it pins version 1 to the full refused decision with the reason "package-closed".